The bosses' and trial's test setup in BossTests.Overlay builds most of the battle overlay and UI scene by hand. That includes the fail and clear boxes, party and skill slots, the building's hit-point bar, the joystick, the place labels, the start banner, the boss's bar and intro, and the hero data managers, even though a shared battle base now provides these. The duplication invites drift and double registration. Overlay should set up only what these battles need beyond that base. The trial tests should still set up everything their hub and battle read, and they should no longer race the server's record.

Today Overlay takes the advQuestWithNoJoyStick prefab and registers a long list of parts on it. These are AdvQuestFail and AdvQuestClearPanel, the five PartyHeroSlot children, four SkillButton entries with box colliders plus the accessory skill button, TownObjectHpBar, the HeroMoveJoystick, the place-info sprites and Player_Pos. On the NGUI root it creates BattleStartUI with an Animation named "Ani" and its "appear" clip, and it sets LinkObjects.Instance.BossHpBar. It also adds BossAppearUI, HeroUIDataManager and KnightDuelUI, the TownBattleUI, and the long-lived managers CharacterManager, ChallengeBattleManager and TrialBattleManager.

Most of that is now the job of the shared battle base, so Overlay repeats it. If both set up the same child, a test probably ends up with two components or overwrites one set up the other way. I want Overlay to keep only the additions the boss and trial battles need on top of the base. Those are the four TrialRemindArrow slots, the five RoomLevel marks, the PlayAnim mood sprite, the TownBattleUI and the three managers. I rewrite the doc comment to say exactly that.

The start banner is the subtle part. I no longer create BattleStartUI here, but these battles still need its "appear" clip to last a second while the party takes its place. So I add the clip to BattleStartUI.Instance._ani. That assumes the base has already created the banner with its Animation assigned to _ani before Overlay runs. I need to check the setup order in each caller, or the test dies on a null reference. I also need to check that the base registers everything I drop. That means the boss hit-point bar on LinkObjects, BossAppearUI, the skill buttons with colliders and the place labels. If one of those is missing, the failure will surface deep inside a battle rather than at setup.

HeroUIDataManager and KnightDuelUI do not belong to the shared base in the sense Overlay now describes. The trial tests read them when a party hero is made, so MagicTrialTests registers both next to HeroTeamUI and HeroUIValidation, before calling BossTests.Overlay. The boss tests' own callers still need a look, in case any of them relied on Overlay for these two.

While I am in the trial test, I fix a timing problem. After OnTrialButtonClick and the "challenge_datainfo" request, the test asserts on MagicTrialUI's fight number right away, but the hub shows the record only once it has arrived. The test should run until ChallengeDataInfo.Instance.ChallengeDataInfoInServer is non-null, and then check that the hub is active and shows "2". The boss and trial tests should still pass unchanged. That pins down that the trimmed Overlay plus the base covers everything these battles touch, including the one-second banner clip.